Every dish-spawning spot in the character scripts clones a "PopItem" template with Instantiate and then casts the result to GameObject. Some do it with an `as GameObject` suffix, others with a `(GameObject)` prefix. The cast is redundant because the template passed in is already a GameObject. It adds noise, and the two cast styles are mixed across the scripts. I want these clone calls to read the same way everywhere, with no needless conversion. Spawning, naming, tagging and positioning of the dishes must behave exactly as they do today.

In Character3Move1, each place that spawns a dish calls Instantiate on GameObject.Find("PopItem" + item1), item2 or item3, then renames the clone to "CharacterItem1", "CharacterItem11" or "CharacterItem111". Every one of these calls ends in `as GameObject`. GameObject.Find returns a GameObject, and Unity's generic Instantiate<T> hands back the same type it is given. So the expression is already typed GameObject when it reaches Temp, Temp2 or Temp3, and the trailing cast does nothing.

The other character scripts have the same redundancy. Character2Move2 uses the `as` form. CharacterMove1, Character2Move3 and Character3Move6 use the `(GameObject)` prefix. I'm removing the cast at every clone site so all the scripts match. One option is to standardise on a single cast style, but that keeps a conversion the compiler doesn't need. The other is to use an explicit Instantiate<GameObject>, which is wordier than letting the argument type drive inference. Further scripts probably follow the same pattern, so I should search the project for Instantiate calls on "PopItem" and change them together.

There is one small behavioural edge to check. GameObject.Find returns null when no active "PopItem" + n exists, for example the "PopItem0" case the existing comment warns about when SelectionNumber is outside 1 to 10. Instantiate then throws whether or not the cast is there. With `as`, a non-null object of the wrong type would silently become null, and with the prefix cast it would throw. Neither case can happen with a GameObject argument, so dropping the cast loses nothing. I also need to confirm that the project's Unity version has the generic Instantiate overload taking a position and rotation. If it didn't, the non-generic overload would return Object and these assignments would stop compiling.

For verification, the main check is that the project compiles without casts at these sites. A play-mode test should confirm that spawning one, two and three dishes still produces objects named CharacterItem1, CharacterItem11 and CharacterItem111, with the expected tags and local positions. It should also confirm that the tutorial-arrow behaviour keyed on PlayerPrefs is unchanged.